The asset-download error dialogs no longer build, because `DialogManager.Open` has no `canCancel` parameter. There are three such dialogs: a general error, too many download errors, and a timeout. Each must still stay open until the player presses "決定", which returns them to the title. A stray tap outside the dialog must not dismiss it and leave the scene stuck half-loaded.

In this scene controller's asset-bundle loading, three failure paths set `App.core.isCancelLoadAssetBundle`. Each then builds a `ConfirmDialog` that calls `App.ReturnToTitle` and opens it with `canCancel: false`. That named argument no longer matches the signature of `DialogManager.Open`. Its dialog options have been reworked elsewhere: other call sites now pass bare positionals, or drop named arguments such as `animate:` and `isModal:`/`isModalEven:`. So these three calls fail to compile. The intent behind `canCancel: false` is that the player cannot dismiss the error. The only way out is the button that returns to title.

I'll pass `cannotCloseByModal: true` in all three places. That keeps the same intent: touching the modal backdrop must not close the dialog. The boolean is inverted from the old one. I don't want to rely on the default for this. Dismissing a fatal error without returning to title would leave loading cancelled with nowhere to go. I should confirm that `Open` really exposes `cannotCloseByModal` under that name. A manual check should trigger each of the three errors and verify that tapping outside does nothing and that "決定" returns to title.